Two problems in the centralized monitoring viewer. If the background task that pumps a monitoring WebSocket fails, the awaiting caller is never told and can hang. A restricted user with no session filter falls through to a broader request view. The socket failure should reach the caller, and such a user should see no requests.

Today the socket-handling task gets socketFinishedTcs but is started without being awaited. If it throws before it completes that source, the fault stays inside the unobserved task, and whoever waits on socketFinishedTcs waits forever. I'll add an OnlyOnFaulted continuation that calls TrySetException on the source with the inner exceptions. TrySetException, not SetException, because the task may already have completed the source before it faulted. Awaiting the task inline isn't an option, since the code goes on to register the socket in _monitoringSockets right after starting it. A test should make the handler throw and check that socketFinishedTcs faults with that exception.

In the request filtering, when a session filter is present it narrows by SessionId. Otherwise control falls to the final else. That path probably shows wider, multi-org data. I'll add a branch so that when forceMultiOrgView != true and there is no session, an empty array comes back. A test should pin both sides: no session and no multi-org flag gives an empty result, and the flag set to true still reaches the else branch.